Several shared lookup helpers, such as the ones that map local department, doctor, dictionary and fee IDs to the partner system's IDs, take their result argument by reference. They never need the value the caller passes in; they only hand a result back. Because of this, every caller has to pre-fill a dummy variable, and a reader cannot tell whether the helper reads it. I want these results to be plain output parameters, so the intent is clear and the compiler checks that every path assigns a value. The values that report building and result checking see must stay exactly the same.

In the report-building code, each foreign key is translated the same way. I declare an empty string, pass it by `ref` to `BasCommon.GetBasRelId` or `GetDictRelId`, and then copy it onto `ReportInfo`: `RelApplyDep`, `RelInspNameId`, `RelReportNameId`, `RelApplyNameId` and `RelSampleId`. The fee grouping does the same with `RelFeeId`. It then checks whether the result equals `single.Key.ToString()`. If it does, it treats the ID as unmapped and calls `GetComplexRelId` with the key joined to the sample ID.

The problem is the contract, not the values. `ref` tells the reader, and the callee, that the incoming value matters. These calls are only meant to produce a value. Switching the helper signatures to `out` states that clearly and makes the compiler prove the helpers assign on every path. The same pattern appears elsewhere. `GetBoundType` has a hashtable argument that fills in extra results such as `BoundType`. Other helpers that only return results are `GetMediResult`, the DAO update methods that return a message, `ReortTools.UpdatePurpose` and the danger outputs of `FlagErrorDanger`. Because C# needs the call-site keyword to match the declaration, every caller has to change together with the signatures. This file is one of several.

I am not adding tuple returns or result objects, although the lookups return single values. That would change every call shape and mix a design rework into what should be a contract fix. Moving from `ref` to `out` keeps the call structure and order of work the same. The existing `= ""` initialisers can stay; they are now redundant but harmless.

The main risk is a helper that actually relied on the incoming value. With `out`, the callee can no longer read it. The fee path depends on `GetBasRelId` returning the original key when no mapping exists. I need to confirm that the helper assigns that fallback itself rather than leaving the caller's value alone. The second `GetComplexRelId` call passes `RelFeeId`, which already holds the key. If the helper used to leave it unchanged on a miss, it must now assign a fallback explicitly, and I need to check which value it uses. The same question applies to `GetMediResult`, where the caller passes `MediResult` as -2. It also applies to `FlagErrorDanger`, where the danger values start as `noVaule`. Each of these must now write its own default when nothing is found.

Tests should pin down mapped and unmapped lookups for department, doctor, sample and fee IDs. They should confirm that an unmapped fee still reaches the complex fee-sample lookup and ends up with the same relative ID as before. They should also check that bound classification still fills in the hashtable's `BoundType`. Finally, they should cover the default medication result and danger values when no rule applies.